In the scoring script's Load routine, the local names for reading the setup file, LoadVsp and readVs, say nothing about what they hold and look like leftovers from some other purpose. Readers trip over them. The code should read clearly as loading the game setup, with no change in behaviour.

Load opens SetUpGame.txt under path and reads it line by line. It splits each line on the colon, and when the first part is "Setup" it parses the second part into Rounds. Then it closes the reader and moves on to the save file if one exists. The reader is called LoadVsp and the current line readVs, and neither name links to the setup file. loadSetup and readSetup say what they are, and the lower-case start matches ordinary local naming.

This is only a rename inside one method, so the loop condition, the split, the int.Parse of the value with its leading space, and the Close call must stay exactly as they are. I need to check for any leftover use of the old names elsewhere in Load. They are locals, so the later save-loading code probably doesn't touch them. A quick check that Rounds still loads from a sample setup file should confirm nothing changed.